Sorting for BatchDetails queries only looks at which characters appear in the sort text. Any word made of letters, digits, underscores, brackets and dots gets through, so a misspelled or foreign column only fails once the query runs, and an empty sort string is let through unchecked. The sort text is pasted straight after ORDER BY, so it should accept nothing but BatchDetails' own columns. Each may carry an optional table qualifier and ASC or DESC. Anything else should be rejected with a clear message before any SQL is built.

Right now CheckOrderBy in clsDbBatchDetails returns null or empty text untouched. Any other text goes through the pattern ^[\w\[\]\.\s,]+$. That rejects quotes, semicolons, parentheses and hyphens. It still accepts arbitrary identifiers, stray commas, extra keywords, and qualifiers naming other tables or schemas. Because the string is inserted into the SQL verbatim, a character filter alone is too loose. I want a check against the actual column list, so I'm replacing the function rather than tightening the regex. I'm also moving it next to the WHERE-building helper near the top of the class.

I could copy the approach I'm using in clsDbBatchFile, one anchored regex per term with the column names spelled out. Here the class probably already has astrSortColumns and a StripBrackets helper, and I'd rather not duplicate the column names in a pattern. That still needs a look to confirm both exist with the shapes I expect. So I split the text on commas and split each item on spaces, tabs, CR and LF, dropping empty entries. An item must have exactly one part, or two where the second is ASC or DESC in any case. The column part is split at its last dot. Any qualifier must be BatchDetails, with or without brackets. After stripping brackets, the column must match an entry in astrSortColumns, ignoring case. One bad item fails the whole string, and the message quotes the full sort expression.

Some edge cases change behaviour. Nothing still comes back unchanged. An empty string now throws, because it splits into one empty item with zero parts. A trailing or doubled comma likewise yields an empty item and throws. "dbo.BatchDetails.fldKillNumber" fails because the qualifier left of the last dot is "dbo.BatchDetails". Three-part items such as "fldSizeID DESC NULLS" fail. The check runs inside each caller's Try, so the ApplicationException probably reaches callers wrapped in another ApplicationException. Any caller that passes an empty sort string and expected it to work needs checking.

Tests should pin these down. "fldSizeID desc" and "[BatchDetails].[fldKillNumber]" pass. A column and DESC separated by a newline pass. Nothing returns Nothing. The empty string, "fldSizeID,", "a,,b", "dbo.BatchDetails.fldKillNumber", an unknown column and a three-part item all throw with the "Invalid sort expression: " message.